The clue-dot placement code in MonsterPath uses cryptic local names such as df, aVector and no. They hide what the values mean: the distance between dots, the vector from the previous waypoint to the next, and the dot being built. Anyone changing how dots are spread along a closed or open path has to work this out first. The names should say what the values are, and behaviour must stay exactly the same.

CreateClueDots divides pathLength by count and places dot i at offset i times that value. CreateClueDotForOffset works in one of two ways. On a closed path it takes the vector from the previous waypoint to the next one, normalizes it, and moves the dot that far past the previous corner's startAtOffset. On an open path it creates the dot at waypoints[0] and sets its delayTime to offset divided by speed. The logic is fine. The trouble is that df, aVector and no say nothing, and no reads like a boolean or a negation. I'm renaming them to spacing, segment and dot. Each is a local used only inside its method, so nothing outside needs to change.

This is a rename only. I'm not touching the modulo-style wraparound in prevWaypoint and realPrevCorner, the closed/open branching, or the division by count and speed. If count were zero the division would still act as it does now, and I'm not changing that here. A test should check that dot positions and delayTime values for a given path come out the same before and after, on both a closed and an open path.